The picon and export steps in FormProgress fall out of step with the code they call. Ticking the SD, HD or 3D picon boxes (by name or by reference) for download, copy, sync or sync-without-reset hands the picon routines a quality and naming pair they no longer match. The box type set from the save dialog's filter index, or read back before upload and autoreload, no longer matches the values that ExportBouquets checks. As a result the chosen picons and the box-specific bouquet format can silently fail to apply. Each step should pass and compare the same values as the code it feeds.

Right now the four picon entry points in FormProgress each go through the six FormSelect checkboxes: CB_SDPiconsName, CB_HDPiconsName, CB_3DPiconsName and their Reference twins. For each ticked box they call DownloadPicons, CopyPictures, SyncPicons or SyncPicons2 with readable pairs such as "SD" with "Name" or "3D" with "Reference". The export path sets FormMain.BoxType to "VUduo" or "VUduo 2" depending on F_Save.FilterIndex. Later it picks the ".001" or ".002" target and gates autoreload on BoxType being the first of those values.

The problem is that the values these callers produce and the values the callees test have drifted apart. ExportBouquets, for example, compares BoxType against "Gwbox" and "Gigablue". It never compares against "VUduo" or "VUduo 2". So a BoxType of "VUduo" never enters either branch there. The picon routines probably branch on their first and second arguments in the same way, so the old readable pairs fall through too. Nothing reports an error. The user just gets a log with nothing done, or a bouquet written in the fallback format.

The fix I want is to make FormProgress pass exactly the tokens the receiving code compares against. I will not add a mapping layer or go back to the readable names in the callees. ExportBouquets plus the picon routines are the consumers that define the contract. Changing only the producers keeps the comparison logic in one place and touches the fewest lines. The first-argument tokens are the same across all four entry points. So is the second-argument token for the by-name picons.

One edge case needs care. The by-reference variant is not uniform. DownloadPicons needs "Nur Picons" as its second argument, while CopyPictures, SyncPicons and SyncPicons2 need an empty string. I still need to look at each routine to confirm that this is what it tests for. Passing the wrong one would again fall through silently. The BoxType tokens also appear in three places in this file: the FilterIndex assignment, the ".001"/".002" selection and the autoreload condition. All three must use identical values, or a save dialog choice would export to one path and then skip autoreload. ExportBouquets also defaults BoxType from My.Settings.mainservice when SelectType and BoxType are both empty. Whatever that setting stores probably has to match these tokens as well, so it needs a check.

Beyond this file, anything else that sets or reads FormMain.BoxType should be checked for the old readable names. That likely includes FormMain, FormSelect and any export or upload code. The same goes for other callers of the picon routines. A stray "VUduo" elsewhere would reintroduce the mismatch.

A test should drive each picon function the way FormSelect hands it on, by setting SelectType and showing FormProgress with a single box ticked. It should assert that the log FormLog shows and the files in the picon folder reflect that quality and naming. The test must also cover one by-reference box per function, because that is where the arguments differ. For export, it should pick each FilterIndex and check two things: the bouquet files come out in the matching box format under the right suffix, and the header line and filename filter in ExportBouquets select the expected bouquet.